Startup sets the profile service's play-session check and data sync periods from game config by casting non-integer settings to int, silently truncating values such as 59.9 to 59. The periods should be passed through exactly as configured, without the truncating cast. The leftover statement that allocates a list and discards it should also go.

In Main's initialisation, `AutoCheckPlaySessionPeriodSeconds` and `AutoSyncPeriodSeconds` on `liNKService.Options` get `(int)` casts of `playSessionSyncInterval` and `dataSyncInterval`. A comment explains that the settings are non-integers and the casts truncate them. That quietly drops the fractional part of whatever is configured. I want to assign the config values directly so no precision is lost. For that to compile, the option properties and the config fields have to agree on a type. Probably one side changes in another file, so I still need to check which one and whether other readers of those fields or options expect the old type. Once the cast is gone, the comment describing it is stale, so it goes too.

Separately, the constructor-like setup ends with `new List<long>();`, which builds a list and drops it. It does nothing, so I delete it. A test should pin that a fractional interval in config reaches the service options unchanged rather than rounded down.